On this screen, pressing A sends the player to the credits rather than back to the main menu. Its transitions also still use the old per-screen state values, not the shared routing the game now uses. A should return to the main menu; B and Back should reach the level menu.

Right now HandleInput sets changeStateTo to GameState.State.Credits when A is freshly pressed, and to GameState.State.LevelChoice for B or Back. Each check fires only on the frame the button goes from not pressed to pressed. The rest of the game is moving to one set of destinations owned by Game1. The screen that used levelIDs.JustStarted now asks for Game1.ChangeGameStateTo.MainMenu. The new Press Start screen treats changeStateTo as an integer, where 0 means "stay". So this screen has to speak the same language, or Game1 will probably misread its request.

I'll cast Game1.ChangeGameStateTo.MainMenu and LevelMenu to int. Keeping a separate mapping from GameState.State would leave two sources of truth. Sending A to the main menu rather than the credits is a deliberate behaviour change. B and Back keep their shared target. I still need to check that no other screen assigns GameState.State values, and that Game1 handles MainMenu and LevelMenu from this screen. A test should pin down that A yields MainMenu, that B and Back yield LevelMenu, and that a held button does not trigger again.